Received receipt-confirmation notices are stored under an old, transliterated document type name. Other notice types and the transaction statuses are being moved to the newer naming. This action should use the current document type for receipt confirmations when it saves an incoming notice and when it checks whether it applies, so it matches the rest of the exchange flow.

Right now this action saves the incoming notice through Configure with DocumentType.IZVPOL and viewed set to false. CanExecute looks for any package document whose DocumentTypeCode equals (int)DocumentType.IZVPOL. The related actions in the flow are switching receipt notices to DocumentType.NoteConfirm, and clarification notices from UVUTOCH to NoteOfClarification. If this one keeps the old name, it drifts out of step. Depending on what the enum ends up holding, it might also stop building. So I'm changing both the saved type and the CanExecute comparison to NoteConfirm.

The storage call and the detection have to change together. If they don't, the action either fails to recognise incoming packages or saves them under a different type than outgoing confirmations use. Whether NoteConfirm keeps the same integer code as IZVPOL still needs checking. Incoming packages carry a numeric DocumentTypeCode, and stored records may depend on that value too. A test should confirm that CanExecute is true for a package containing a NoteConfirm-coded document and false for one without it. It should also check that the stored document gets NoteConfirm and starts unviewed.